The chibi character tests stop short of what players actually see. The last test only checks that each personality's motion resource can be loaded from the common bundle. Nothing covers a card's chibi standing on the home screen. That means nothing shows the chibi starts in its idle animation, that a sequence change moves it to the next sequence and the matching animation, or that the new animation plays through to its end. The test should cover this, including personalities other than the default, so breakage in home-screen chibis is caught rather than only missing bundle entries.

Right now the last test boots the core world, loads the common resources, and walks every value of ChibiCharacterController.Personality. For each one it calls GetChibiCharacterSequenceResource and asserts a non-null result. That proves the bundle has an entry per personality. It proves nothing about a character built from a real card. It doesn't cover a sequence started by name, what ChangeSequence moves to, or whether the animation ever finishes on the frame loop. A home chibi could be stuck or play the wrong animation and this test would still pass.

I want to replace it with a theory over a couple of personality values, 0 and 2. It goes through the same path the game uses. I set up MenusWorld with the single member's personality overridden and request the resource list from Storage. Then I jump to home using the helpers from the menu tests, OptionTests.Jump and HomeTests.Place/Started, and wait until home has started. After that I build the chibi with CreateCharacter from the stored user's only card. I'd rather reuse those helpers than drive the core world by hand, because the point is the chibi as home makes it. The old loop's call to GetChibiCharacterSequenceResource with an AsyncLoadingManager option goes away, and so does that using. I need imports for ResourceFile, Service and the two menu test namespaces instead.

The test should pin down four things. StartSequence("Idle") sets AnimeName to Idle. One ChangeSequence makes CurrentSequenceName "Move" and also switches AnimeName to "Move". The AnimationEnd flag becomes true within 60 frames. The last check is what catches an animation that never completes. HomeTests.placed has to be cleared before the wait on Started so a leftover value from an earlier test doesn't satisfy Started early. The home wait is capped at 600 frames so a hang fails instead of blocking the run.

I'm assuming that Move follows Idle for both personalities I pick. If some personality orders its sequences differently, the "Move" assertion would need to vary per case. I should check the sequence data before widening the InlineData set. The class comment also needs updating to describe a card's chibi on home rather than just motions per personality.